The barcode printing form has local names that hide what they hold. A parameter is spelled `prodAre`. The user-parameters table is called `agent`. The price-level flag is `isshowpriceleve`. Matched detail rows are `drClone` and `dr_clone`, the batch list is `batch_product`, the JSON string is `lbc`, and the edited barcode is `newBZ`. These names slow down anyone reading or changing the price-visibility, detail-matching and print-count code. I want them renamed to clear, consistently cased names that say what each one holds, with the form behaving exactly as it does today.

This is a pure rename inside one form class, and behaviour must not move. `BindDetailData` takes a place-of-origin filter named `prodAre`, which is plainly a clipped "prodArea". It is used only to add the `v.产地 like` clause to the condition string. The parameter is optional and its position stays the same. The call site after printing passes `txtProdarea.Text` positionally in the fourth slot. Renaming it to `prodArea` therefore cannot break that call. I still need to check whether any caller uses named arguments for it, because that would be the one place a rename matters.

In the detail-grid column setup and the bill-grid setup, `AppUtil.UserParameters` is stored in a local called `agent`. The table is then queried for `IsSelectPurPrice` and `PurchaseShowPriceLevel`. Nothing about it is an agent. I'll name it `userParameters` in both methods so the two blocks read the same way. The boolean `isshowpriceleve` is misspelled and run together. It becomes `showPriceLevel`. Its logic stays as it is: set true when the level key exists, and used to hide every column whose header contains "价".

The method that builds `dtResult` from the selected grid rows uses `drClone` and `dr_clone` for two different things. One is a single row and the other is an array, and the names differ only by an underscore and the case of one letter, which is easy to misread. Neither is really a clone either. One is the result of `dt.Select`, and the other is the row picked from it, preferably by matching `rowflagid`. I'll call them `matchedRows` and `matchedRow`. The inner `id` becomes `rowFlagId`. The single row is still seeded with `dt.NewRow()` before the null check on `dt`. That ordering is awkward, but I'm leaving the structure alone here, because this change should stay a rename.

In the print-count update, `batch_product` becomes `batchProducts` to match C# casing. It holds anonymous objects with detail id, barcode and print times, and is serialized for `UpdatePrintNumByPPProduct`. `lbc` becomes `batchCodesJson`, since it is the JSON of `lstBatchCode` passed to `UpdatePrintNumByPP`. In the package-count handler, `newBZ` is misleading because `txtBZ` is a different field. The value is actually the 条形码 cell with its last three characters replaced. I'll call it `barcode`. Its substring arithmetic stays exactly the same.

I considered going further: parameterizing the SQL condition strings, pulling the duplicated `UserParameters` lookup into a helper, or fixing the `NewRow` before the null check. Each of those changes behaviour or scope. Mixing them into a naming cleanup would make review harder. Every rename is confined to a method-local variable or a parameter, and string literals, column names and SQL fragments are untouched.

Testing is mostly compile-plus-smoke. After building, the product-area filter should still narrow the detail grid. Price and amount columns should still show or hide according to the user's `IsSelectPurPrice` and `PurchaseShowPriceLevel` parameters. Printing a PP bill should still update print counts for batch codes and per-product records, then rebind the details. Changing the package count should still rewrite the barcode's last three characters.